The end-to-end table test plays a hand from the lobby to its end and back to the lobby, but it never checks that a level reached in the hand reaches the player. The level-up coverage lives in a social test that drives the communicator directly and calls the popup controller by hand. It should be covered where a real player meets it: after a real hand at the table.

The table test enters the lobby, takes a seat through the buy-in popup, plays with the table's buttons until the hand ends, then leaves during the next hand and checks the balance. Nothing in it touches levels. The social test that covered level-ups registers a game through GameTableServerCommunicator, feeds each round's serverPopups to the popup controller, and calls showNextLevelupPopup itself. So it shows that the pieces work when driven by hand, but not that the table does this on its own. I am moving the level half into the table test and trimming the social test down to the queued mission, tapped through "tableItem" and "btnBuyIn".

Before the hand, under game.Server.State.Lock, I set the player's LevelPoints to LevelLimit minus 10, so playing one hand should probably push them over. After the hand ends I resolve ServerPopupController and wait, on the game thread, until _lastLevel equals player.Level, player.Level is above 1, and _levelupPopups is empty. That pins down three things: the level came with the round, it rose, and the queued popup was taken and shown. The leave-and-balance check then runs unchanged afterward. The summary comment has to mention the level.